The armament roll catalog code reads awkwardly. The lazy loader for the embedded roll data spells out its delegate type and its fully qualified class name. The LINQ filter and ordering carry explicit generic arguments and casts, and the catalog calls its own Name helper through the class name. This noise hides what the code does and makes later edits harder. The code should read as idiomatic C#, with behaviour left exactly as it is today.

Today ArmamentRollCatalog holds a Lazy<JsonDocument> that parses the embedded "RokAccountNotes.ArmamentRolls" resource. Its constructor argument is wrapped in an explicit Func<JsonDocument> cast, and the type is written as RokAccountNotes.Services.ArmamentRollCatalog. Options validates the row (1 to 3) and returns an empty array if AttrShowGroupID is missing. It then filters rows by GroupID and Text1, orders them by OrderID, and projects them into ArmamentRollOption. The Where and OrderBy calls carry explicit type arguments and Func casts, and Name is called as ArmamentRollCatalog.Name even though it sits in the same class.

None of this is a bug. The compiler infers every one of these types, so the explicit forms are pure clutter. I'll use a target-typed new with a plain lambda for the Lazy, since the field's declared type fixes the type argument. I'll use the short class name in typeof, drop the generic arguments and casts from Where and OrderBy, and call Name unqualified. I'm keeping the lambdas and the query shape as they are rather than rewriting the query. The point is readability, not a new algorithm, so filtering, ordering, the Probability/100m conversion and the exception all stay as they are.

ArmamentArtwork has the same Lazy and FirstOrDefault clutter, and JsonSettingsService splits stream declarations across two lines. I'll tidy those the same way so the services read consistently. Existing tests for Options should pass unchanged: same rows, same order, same names and probabilities for a known group, plus the empty result when AttrShowGroupID is absent and the out-of-range row exception.